The toolbar-building code for managed menu items carries redundant casts. One doubles the same interface cast, and another casts a value to the type it is already declared as. They make the code harder to read and should go, with behaviour left the same.

In the loop that walks managed items, the code checks `managedItem is IEddManagedMenuItem` and then casts to `IEddManagedMenuItem` twice in a row before reading `Entity` and casting that to `IEddMenu`. In `CreateButton`, the parameter `managedMenuItem` is already typed `IEddManagedMenuItem`, yet it is cast to that same type again. Neither extra cast changes which member is called or what value comes back, so they are only noise.

I keep the single cast after the `is` check. I leave switching to an `as` plus null check for another time, since that would restructure the branch rather than just tidy it. In `CreateButton` I drop the interface cast entirely and keep only the `(IEddMenu)` cast on `Entity`. A related tidy-up elsewhere drops casts back to `IEddEntityMenuItem`. I probably should check whether that file's comment explaining those casts still fits. No new test is needed beyond confirming that toolbar buttons still build with the same entities.